The band drawing code for Y-axis bands uses a second renderer for tooltip and selection output, and that renderer is hard to follow. Both the field holding it and its methods have opaque names, so when reading the clip and mask steps it is unclear which call sets a clip rectangle, which clears a mask, which adds or excludes a shape, and which turns masking off. The chart path through m_rd already reads clearly. I want the tooltip path to read just as plainly, using the same clip and stencil vocabulary, with exactly the same drawing behaviour as now.

Today rbjyh and its sibling band routine draw a band either to the chart through m_rd or, for tooltips, through rbjfx. The two paths do the same work: set a clip, build a mask from the clip areas, draw, then tear the mask down and restore graphClip. The m_rd side already uses readable calls such as SetClipRect. The rbjfx side goes through rbhmv, rbhmh, rbhmf, rbhmj, rbhmi and rbhmk, which hide that same sequence. The doc comment on rbjyh and the inline comment about the open/close pair also point at rbjfx, so the prose tells me nothing either.

This is a naming problem, not a logic problem. The fix is to give the GDI renderer field and its members names that say what they do, and to use them everywhere. In this file the field becomes m_rdGDI. The call mapping is rbhmv to SetClipRect, rbhmh to ClearStencil, rbhmf to AddDrawDataToStencil, rbhmj to ExcludeDrawDataFromStencil, rbhmi to ApplyStencil and rbhmk to DisableStencil. Those names match what each step does around the clip-area mask. The mask step runs clear, add the full-surface shape rbjfz, exclude the band's tmpClip from rbkbj, then apply. The teardown step runs clear, then disable.

I could wrap the GDI renderer behind the same interface as m_rd and fold the two branches together. The code argues against that for now. The tooltip branch builds its clip with rbkbj instead of rbjue. It uses a separate stencil API rather than m_rd's clip-area calls. The GDI renderer is also passed as an IDisposable elsewhere. Merging the branches would change behaviour and ordering, and all I want is readability. A plain rename keeps every call in the same place and in the same order.

The rename reaches well beyond this file, because the field and renderer type are shared. The digital line series drawing passes rbjfx as the IDisposable for selection and calls rbhnn. It also uses an overload of rbhmh that takes rbjad, plus rbhmg, which differs from rbhmf. So I have to keep ClearStencil(rbjad) as an overload and keep DrawDataAsStencil separate from AddDrawDataToStencil, not fold them together. The primitive type tawab becomes DrawDataGdi. Its cast with "as" still gives null for other geometry types, so that behaviour is kept. rbjfw.rbhkf becomes m_destination, which drives setClipFirst. rbhmq becomes MakeRectangle and rbhme becomes DrawWithDrawData. Other files that touch these members need the same renames, and comments that still quote the old names should get a look so they do not go stale.

There are edge cases to watch. The setClipFirst ordering must survive unchanged. When setClipFirst is true, the tooltip clip is set before the mask. When both drawToChart and setClipFirst are false, it is set after the mask. graphClip must still be restored on whichever target was used. Every tmpClip must still be disposed right after ApplyStencil. The doc comment on rbjyh and the open/close comment should name m_rdGDI so they match the code.

Since nothing should change in output, a test should pin down behaviour rather than names. I would render a Y-axis band tooltip with clip areas and without them, for both a non-SVG and an SVG destination so both setClipFirst orders run, and check the pixels match a reference. I would also check that drawing afterwards is clipped to graphClip again and that no stencil is left enabled. A build across the project confirms that no old name is still referenced.